When the bootstrapper runs in UNINSTALL mode it copies itself out and restarts that copy elevated, but the hand-off is fragile. The copy lives in a folder under common application data that every user shares; it should live under the current user's own temp folder, which other users cannot write. Arguments containing spaces, quotes or trailing backslashes reach the copy split or mangled. And if the elevated start fails or the user declines the prompt, the original process still exits, so nothing is uninstalled. The copy should get exactly the same arguments, and a failed start should let the command run in place.

Right now, in UNINSTALL mode, `RunCopy` gets `String.Join(" ", Args)`. It copies the entry assembly to bootstrap.exe in a GUID-named folder under `CommonApplicationData`, calls `ExecuteProcess` and returns true unconditionally, so the caller exits with 0. Joining raw arguments with spaces discards the original quoting: a path such as C:\Program Files\X becomes two arguments in the copy, and embedded quotes or trailing backslashes are read differently when the new command line is parsed again. The folder is shared by all users, and I want the copy in a place only the current user can write, so I'm switching to `Path.GetTempPath()`, keeping the same GUID folder name.

For the arguments, I wrap each one in double quotes and apply the usual Windows command-line rules: any run of backslashes immediately before a quote is doubled and the quote itself is escaped, and a run of backslashes at the very end is doubled so it doesn't swallow the closing quote I add. Backslashes elsewhere stay single, since they are literal there. An empty argument becomes "", which keeps it as an argument instead of dropping it. I'm doing this inline with `Regex` and `Select`, which requires the Regex using; `Select` needs System.Linq, which I should confirm is already imported.

For the start, I return `ExecuteProcess(...) != null` instead of true. That assumes `ExecuteProcess` returns null when the start fails or elevation is declined rather than throwing; I still need to check that. If it throws, the existing catch returns false anyway. Either way the caller falls through and runs the command here. Tests should cover arguments with spaces, embedded quotes, trailing backslashes and empty strings, checking that the copy receives identical `Args`, and a declined elevation should leave the process continuing instead of exiting.